On the units card form, the First, Last and Next navigation buttons do not walk through units at all. They read rows from a different table and column, so they jump to numbers that have nothing to do with the stored units, or stop too early or too late. The buttons should move through the saved units in unit-number order. Separately, pressing Delete on a brand-new, unsaved card still asks for confirmation and tries to delete something. On a fresh card, Delete should do nothing, because there is no stored unit to remove.

Three navigation handlers build the same query: ToolStripButton6 (first), ToolStripButton9 (last) and ToolStripButton8 (next). Each one selects every row from libraa02, orders it by taa01, and takes a number from taa01. Button6 takes it from Rows(0). Button9 and Button8 take it from Rows(kk4), where kk4 is probably the last row index. That number goes to lod_card, or for "next" it serves as the upper bound. This form manages units, so the source is the wrong table. The handlers were likely written against a library-card table and never retargeted. As a result, first and last land on whatever taa01 holds, and next compares against the wrong maximum.

The fix is to point all three queries at unites ordered by unumber, and to read unumber from the row instead of taa01. I am keeping the existing structure: fill a dataset, check kk4 >= 0, pick the row, call lod_card. The only thing that is wrong is the data source. I could replace the full-table fetch with MIN/MAX queries, but that would change more than needed and break the pattern the rest of the form follows. The comment in ToolStripButton8 about the largest number also needs to say unumber, so it matches the code.

The edge cases stay as they are. With no rows, first falls back to a fresh card, and last calls ToolStripButton1_Click. For next, taab1 stays 0 when there are no rows, so the comparison taab1 >= current + 1 fails and nothing happens. When the current number equals the largest unumber, next does nothing either. Next steps to current + 1 rather than to the next existing row. Gaps in unumber therefore still send lod_card a missing number; I'm not changing that here.

For delete, ToolStripButton3 already targets lode_unet_ser, the serial of the loaded card, rather than the text in the box. A fresh card has serial 0. In that case it is better to leave before the confirmation dialog than to show a prompt for a delete that cannot hit anything, so I add an early Exit Sub when lode_unet_ser is 0. I still need to check that lode_unet_ser really is reset to 0 wherever a fresh card is started.

A test should cover these cases:
- Seed unites with non-contiguous unumber values and confirm that first loads the lowest and last loads the highest.
- Confirm that next stops at the highest.
- Confirm that an empty table gives the fallbacks described above.
- Confirm that pressing Delete on a fresh card shows no dialog and leaves the table unchanged.